In the two result handlers that report touch statistics, the value holding the computed jitter is called `result`. The name says nothing about what the value is, even though it sits next to `mean` and is printed on a line labelled "Jitter". Readers have to trace the call to see which statistic it holds. The wanted outcome is local variables that say what they contain, so each report block reads plainly. Behaviour and the report text must stay exactly as they are.

Both try blocks work the same way. They call `pointDrawingView.GetStrokes().Jitter(screenActiveSize)` and store the value in a local named `result`. They also compute `mean` and an RMS figure, then build a report with a StringBuilder, including "Jitter = {0}mm" with the value rounded to three places. The only problem is the name. Its neighbour `mean` is named for what it holds, but `result` is generic. The comment above explains that jitter alone is in millimetres while mean and RMS stay in panel coordinates, and a generic name makes that harder to connect to the value.

I'll rename `result` to `jitter` in both handlers: the one that measures error against the samples' own mean and the one that measures against the requested target. In each handler that means the declaration and the single `Math.Round` use in the format call. Each variable is scoped to its own try block, so there is no clash between the two, and `jitter` is not already used as a local in either block. The method call, the rounding and the format string all stay the same. The output should therefore be byte-for-byte unchanged.

The grid validation handlers in another file have the same kind of naming issue. There `view` actually holds a DataGridViewRow, so it is renamed to `row`. In `CellValidating`, the `result` from `float.TryParse` is a different variable and keeps its name. A test would only need to confirm that the report strings for both modes come out the same as before. Beyond that, compiling is enough, since no logic changes.